The random camera choice in the powu_qiangqianci1 sequence never uses the third camera animation. When the random mode comes up as 3, the camera plays xiangji02, the same as mode 2. The xiangji03 clip is configured, but the player never sees it. Mode 3 should play xiangji03, so that all three camera moves appear and the shot varies as intended.

Right now, when xjdh_suiji is 1, the code checks whether xiangji01 is playing and starts it if not. Modes 2 and 3 both check and start xiangji02. The class already sets a speed and time for xiangji03, so the clip is clearly meant to be used. It just never gets started from the mode-3 branch. The comment above the field says as much: 2 or 3 play xiangji02. The inline comment says xiangji03 is never started here. The fix is to make the mode-3 branch check IsPlaying("xiangji03") and call Play("xiangji03"). I keep the existing guard pattern so the clip isn't restarted every frame.

I'll also update the summary on xjdh_suiji to describe the one-to-one mapping, and drop the stale comment about both modes sharing xiangji02. I should probably confirm that the camera's Animation component actually has a clip named xiangji03. The speed and time settings suggest it does. A test or manual check should force xjdh_suiji to 3 and confirm that xiangji03 plays, and that modes 1 and 2 still play xiangji01 and xiangji02.